Nothing checks what a player's gas does across a full loop: starting a race from the map, restarting it from the pause menu, leaving to the garage, and starting another race. Each race started from the map should cost one gas unit, and a restart from the pause menu should cost nothing. A regression here would either charge players twice or let them race for free. The race tests should cover this loop across real scene changes, and each test should leave no state behind that leaks into the next.

Today the race tests build everything inside one scene and never change scenes. `RaceScene` creates the `InfoCarData` object with its `GasData` right there. `Screens()` only knows the result screen's prototype and puts the `TopInfoDesk` under the `RaceUI` object. The constructor sets `Frames.FrameTime` to `Time.fixedDeltaTime` and nothing puts it back. Nothing resets `LoadingScreen.loadingQueue` either, or removes loading screens a test may have created. That works for single-race checks. It cannot show what gas does when the player goes from garage to race, pauses, restarts, leaves, and races again.

To cover that loop the fixture has to survive real `SceneManager.LoadScene` calls. The inactive `prefabs` holder would be destroyed by a scene load, so it needs `DontDestroyOnLoad`. The same goes for the level's chapter, which the race reads after coming from the map's scene. The car data with its gas tank also has to persist. I'll move its creation into a helper that returns early if `InfoCarData.instance` already exists. That way the garage and the race can both call it without making a second gas tank. `RaceScene` will first load a "Race" scene and step a frame, so it starts from a fresh scene like the game does.

The screen controller setup becomes a general helper that takes a name and any number of screen prototypes. The race's version then passes the result screen plus a pause menu prototype. The pause prototype needs a toggle selector and the restart, exit and options buttons, each with an `Animator`. Its exit button must carry an `ActionButton` set to `LoadGarage`, so the exit field gets rewired to a button that has that action. The top info desk becomes its own root object instead of a child of the UI. I probably want that so it stays independent of the controller's object, but I should check how `CarInfoDesk` is found. For the garage, I'll load a "Garage" scene, make a tiny start screen, and wire a `GarageInitializer` to its controller and start screen before stepping a frame.

Scene changes go through the loading screen, which `ScreenController` keeps in a static `loaded` cache. A stale entry from another test would point at a destroyed object. So the test removes "LoadingScreen2" from that cache and hands a fresh prefab through `Resources.Hand`, recording it in `handed` so teardown cleans it up. Teardown also has to restore the original `Frames.FrameTime`, clear `loadingQueue`, and destroy any "LoadingScreen2(Clone)" left over.

The test starts with 5 gas and calls `SetTimeStamp`, probably so the gas refill timer doesn't add units during the run. It opens the garage, builds the level, and enters the race. The map's race button calls `GasData.SpendGasForRace()` before loading, so the test calls it directly and expects 4 units. Then it runs the race for a few seconds and pushes the `PauseScreen`. After a step `Time.timeScale` must be 0. Pressing restart must leave gas at 4 and queue a "Race" load first. Pressing exit must queue "Garage" second.

Finally, the test goes back to the garage, spends gas for another race, and expects 3. That pins the rule from both sides: one unit per race from the map, none for a pause restart.